The logging class's AppendError and AppendFatal methods hold their formatted message in a local named `x`. That name says nothing about what the variable holds, so these methods are harder to read than they should be. This is part of a wider readability cleanup across the SDK. The local should get a descriptive name, and logging behaviour must stay exactly the same.

Right now AppendError and AppendFatal each build a string with String.Format("[{0}]\r\n{1}", ...). The first part is the caller's name from GetPreviousMethodName(System.Reflection.MethodInfo.GetCurrentMethod()), and the second is the message. The string goes into a local called `x`, which is then wrapped in a LogInfo with LogTypes.ErrorLog or LogTypes.FatalError and passed to Append. The name `x` is the only problem. The same cleanup elsewhere replaces names like tempMagicNumber, tempMagicNumber2, tt and tempValue with meaningful ones, so I'm renaming `x` to `txt` in both methods to match.

This is purely a local rename, so the format string, the method-name lookup, the log type and the Append call all stay the same. No callers or overrides see the name. AppendFormatError and AppendFormatFatal probably deserve the same check for vague locals. A test only needs to confirm that both methods still log "[caller]\r\nmsg" with the correct log type.